The program cannot find its own top-level window by title. The window's title starts with the program's localized name but can carry more text after it. The wanted outcome is that the first window whose title begins with that name becomes the target, and the search stops there.

NativeMethods already declares EnumWindows, and the class has a target-window handle, mTargetWindow. What is missing is the per-window callback that decides which window is the target. I am adding it as an instance method, so it can set mTargetWindow directly. It reads each window's title into a 256-character StringBuilder with GetWindowText. It compares with StartsWith rather than equality, because the title probably has extra text after the program's name. The expected prefix comes from the string table (entry 9073) through Localizer. I use the table rather than a literal so that translated titles still match, the same move away from hard-coded names made elsewhere for the AssemblyBrowser window key.

The callback returns false on the first match, which stops EnumWindows. Returning true lets enumeration continue. Edge cases matter here. If nothing matches, mTargetWindow keeps its old value, so the caller should clear it before enumerating and check it afterwards. Several windows may share the prefix, and only the first in enumeration order wins. The caller probably needs to make sure that isn't the current process's own window. A title longer than 256 characters is cut off, which is harmless for a prefix test.

A test should pin down three cases: a matching title is picked up, enumeration stops after the first match, and a non-matching set leaves the target unset.